The dialog host has two problems when its hosted control changes. If the control's maximum size limits only one side, such as width with height left at 0 for "no limit", the host wrongly caps the other side too. And when a plain control replaces a dialog-aware one, the Cancel text and the OK enabled state are not reset and keep the old control's values. Both should behave correctly.

The host builds its own MaximumSize from the control's. It passes Size.Empty through only when the whole Size is empty, and that is true only when both width and height are 0. Otherwise it runs both sides through GetSizeWithPadding and ClampedAdd with sizeDeltaMinMax. So a maximum of, say, some width by 0 height comes out with a small non-zero height made only of padding and the chrome delta, and the host gets squeezed vertically. I keep the computed value but put 0 back on each side that was 0 in the control's MaximumSize, so "no limit" holds per side. I also keep the IsEmpty shortcut. A test should set a one-sided maximum and check that the other side of the host's MaximumSize stays 0, while the limited side still gets the padding and delta added.

RefreshCancelText and RefreshOkEnabled run only inside the IDialogHosted branch. Swapping in a plain control, or probably clearing Control, skips them, so the buttons keep the old control's text and enabled state. I move both calls ahead of the type check so they run on every change. I still need to check that both methods handle a non-hosted or null control by falling back to defaults. They still run before the event subscriptions. A test should switch from a hosted control that disabled OK or changed the Cancel text to a plain control, then check that both are reset.